In the batch-finish alarm saving code, the loop over alarm words keeps the parsed bits of each word in a local variable named `BinaryValue`. The name is PascalCase, which looks like a property or type rather than a local. It also reads as a single value, when it actually holds one entry per bit position. This makes the three alarm-transition checks harder to follow. I want the local renamed so it follows C# local naming and clearly says it holds per-bit alarm states. Alarm detection, clearing and saving must behave exactly as they do now.

Right now the loop over `blockWordList` calls `DataProcessor.ParseBinaryValue((int)alarmInfoBlock.AlarmData, WordLength)` and stores the result in `BinaryValue`. The result is an int array, indexed from 0 to `WordLength - 1`. The name is used in three conditions. The first spots a bit that was saved as alarming (`IsSaveAlarm[i]`) and is now 0, and produces a clear record. The second resets `IsSaveAlarm[i]` to false whenever the bit is 0. The third spots a bit that was not saved and is now 1, sets `IsSaveAlarm[i]` to true and looks up the alarm info from cache. None of this logic is wrong. The only problem is the name: PascalCase suggests a member, and the singular form hides the fact that it is an array of bits.

I'll rename it to `bitValues`, which is camelCase and plural, and change every use inside the loop. I considered renaming `ParseBinaryValue` as well, but that method lives in `DataProcessor` and probably has other callers. I'll leave it alone and keep this change inside the one method. I also won't touch `WordLength` or `IsSaveAlarm` here, even though their naming could be debated, so the change stays purely local.

There are no edge cases: comparing against 0 and 1, the order of the three checks, and the `i < WordLength` loop bound all stay the same. I only need to make sure no use of the old name is left in this scope, or the code won't compile. The compiler will catch any I miss. Any existing test that feeds alarm words through this path, checking both a set-to-cleared and a cleared-to-set transition, should pass unchanged. That is the right check that behaviour is preserved.